The background service that consumes agent reports from the bus is named AgentReportSubscriber, and its queue constant is ReportQueue. Both names are out of step with how the service is described elsewhere. Rename the class to AgentReportsConsumer and the constant to Queue so the names read consistently. The queue name "agent-report" itself and all behaviour stay the same.

The hosted service declares the durable "agent-report" queue, consumes it one message at a time, dispatches each report in its own scope, and acks it. The only thing wrong is naming. It is really a consumer, and once the class is AgentReportsConsumer, calling the constant ReportQueue is redundant, so Queue is enough. I keep the string value "agent-report" exactly as it is. Agents publish to that queue, and their bus token may write to it, so renaming the queue itself would break them.

The rename reaches everything that refers to the type. That means the logger type parameter, the constructor, the AddHostedService registration in Program, and the bare-metal report tests that declare and publish to the queue through the constant. The tests should keep publishing to the same queue via AgentReportsConsumer.Queue, so they still prove that the consumer and the publishers agree on the name. Any other references, such as docs or other tests, probably need a search too.